The order-sheet printing method that runs when an order is accepted still declares its registry and parse results as separate locals ahead of the calls that fill them. This reads as noisy and inconsistent with the rest of the code. The cleanup should make it read tidily without changing behaviour. A stray "01." numbering prefix in the doc remarks of the UPCloud order-send method should also go.

Today PrintOrderSheetOnAccept declares autoPrint, countStr and parsed on their own lines and then passes them as out arguments to RegistryUtil.TryGetValue and int.TryParse. The logic is simple. It returns early when order_sheet_auto_print_yn is "N". It reads order_sheet_print_count, trims whitespace and any trailing '장', and uses the parsed value only if it is between 1 and 5 inclusive. Otherwise it keeps 1, then calls _posService.PrintOrderSheet that many times. I only want to tighten the syntax by declaring the variables inline (out string autoPrint, out string countStr, out int parsed). That assumes the project's language version supports C# 7 out variables, which I'll confirm. The scoping stays fine: parsed is only used inside the if that assigns it.

I deliberately keep the conditions, the bounds and the default of 1 exactly as they are. A behaviour-preserving check should pin them down. "N" prints nothing. Null or empty gives one print. "3장" gives three prints. Values of "0" and "6" each fall back to one print. In the UPCloud method's remarks I drop the leading "01." because it suggests a numbered list that does not exist. The note's meaning stays the same.